The configuration and view panels look up property-change names through a separate `PropertyNameConstants_Fields` holder rather than through `PropertyNameConstants` itself. That split is awkward: the "_Fields" name is unclear, and there are two places to look for the same strings. I want every panel, including the duty-cycle configuration view, to refer to these names through `PropertyNameConstants` alone. Each panel must keep reacting to exactly the same property names as today, so that drop-downs, button pads and level displays still follow the model when a value changes.

The duty-cycle configuration view handles property changes with one chain of `propName.Equals(...)` checks. Each branch compares the incoming `e.PropertyName` with a string from `PropertyNameConstants_Fields`. The names covered are the reference destination, the reference level type, edge, polarity, the percent and absolute mid reference levels, the percent and absolute hysteresis levels, and gating. Each match drives a control. The destination and level-type branches select a drop-down entry and fall back to index 0 when the value is not found. Edge and polarity select a button in their pads through `LocateControls`. The level branches switch `KeypadMode` on to follow stress mode, write the value into the Beltara display, and switch it back off. The core-saturation, power-quality, pulse-width, transient-response, SOA and sequencer views follow the same pattern against the same `_Fields` holder.

What I need is to stop going through `PropertyNameConstants_Fields` and read the same names from `PropertyNameConstants`. Having a separate "_Fields" companion makes the constants harder to find, and its purpose is unclear. I still need to check how the two relate in the project. I also need to confirm that `PropertyNameConstants` exposes every member these views use, with identical names.

I will simply point each comparison at `PropertyNameConstants` and keep the constant names as they are. I considered keeping `_Fields` as a forwarding alias for a while. That would leave two ways to write the same thing, and the goal is one. Putting string literals in the views is worse, because typos would then fail silently. Since the member names do not change, the edit is mechanical, and the compiler will flag any constant that does not exist on `PropertyNameConstants`. Nothing else in these handlers changes. The branch order, the `InvokeRequired` guard, the casts of `e.NewValue`, the fallback to index 0, and the order of setting keypad mode, writing the value and clearing it all stay as they are.

The real risk is the string values, not the identifiers. The handlers compare with ordinal `Equals`. If a value under `PropertyNameConstants` differs from the old one, for example in case or wording, the code still compiles. The model would then raise one name and the view would listen for another, and the control would quietly stop updating. So I need to check that each value matches what the model side raises, probably through the same class. The same applies to `SEQ_STATE_PROPERTY`, where the comparison is written the other way around. There the constant is the receiver, so a null property name does not throw. That behaviour should stay.

Every other file that still mentions `PropertyNameConstants_Fields` has to change in the same pass. That includes the sibling configuration panels and whatever raises these events on the model side. Otherwise the build breaks, or, worse, the two sides drift apart. A search across the whole solution for the old name should come back empty before I remove anything it points to.

A test should raise a change for each property name the duty-cycle view handles, using the value from `PropertyNameConstants`, and check the effect. The matching drop-down index, button or display value should update, and `KeypadMode` should end up false after each level update. An unknown destination string should still select index 0. A similar check on one handled property in each of the other panels would show that their names still match what the model raises.